The album step of this automated game walkthrough crashes when no collected card is available to put in the team. It also crashes when clicking the card has no effect. The step should quietly skip the team change in those cases. It should still log the current team and go on to the seasons, so that the run does not abort on accounts with no spare card.

Right now the album step flattens `album.CardStacks` into their `AttachedCards` and takes `First` with a filter. The filter wants a card whose `State` is `CardState.Active`, that is not `InTeam`, and whose game object is active in the hierarchy. It clicks that card's `View.Button`, then picks the first team slot whose `ChangeButton` is active and clicks it. If no card matches, `First` throws. If the card click doesn't take, there is probably no active change button, so the second `First` throws too. Either way the rest of the walkthrough never runs, including the team log line and the season loop.

I'll switch the card lookup to `FirstOrDefault`. The slot click will run only when a card was found and its `Click()` reports success. This relies on `Click()` returning a bool. I'm keeping the slot `First` as is. Once a card click succeeds, an active change button is expected, and a throw there would show a real failure. A test should cover an album with no eligible cards and check that the step logs the team and continues.